On the 3D scatter plot form, the layout spin boxes do not edit the setting they display. Each box loads its value from one 3D layout setting, but an edit is stored into a different one. Changing a box therefore silently alters an unrelated setting. The value the user typed is lost the next time the form loads its values. Each of the eight layout spin boxes should read and write the same setting, so edits stick and nothing else changes.

In the value-changed handler, the Select Case on the sender's name writes CDbl of the box's value into a Plot.Layout3D property. That property never matches the one ApplyLayout3D binds the same box to. For example, GetSpinBox4 is loaded from Elevation but writes Width, and GetSpinBox3 is loaded from Depth but writes Pitch. The eight pairs are inconsistent. A user edit leaves the displayed setting untouched, changes another one, and the chart is redrawn from the wrong data. The binding side is being moved to Minimum, Maximum, Mean, Height, Median, Scale, Gap and Depth for boxes 4, 12, 22, 3, 52, 8, 6 and 7. The handler has to follow the same mapping box for box.

Flipping the binding to the handler's current names is not an option. Names like Tilt, Yaw and EyePosition are not the set the binding now uses. The handler should mirror the binding instead. CDbl stays, so fractional parts are kept, and the FillStrip cases above are left alone. CheckBox1 goes through Decision in the binder. I should check whether its change path writes the same property, since it is not handled in this Select. I also need to confirm that Layout3D exposes all eight properties as Double-compatible members. A test should set each of the eight spin boxes, then check that the property ApplyLayout3D reads holds the new value. It should also check that the other seven properties are unchanged, and that a reload shows the edited value.